When an item has a computed discount (from the comparison value, a percent or typed discount, or IR withholding) and retained ISSQN also applies, the item's net value is wrong. The retained ISSQN replaces the earlier discount instead of adding to it. The invoice's total discount also ignores computed discounts, because the typed discount overwrites the stored discount for each item. Both discounts should reduce the net value. The discount total should reflect what was actually recorded for each item, so the invoice totals match the item calculations.

In the item calculation, `valdif` is meant to carry the discount that gets subtracted when `valprod` is recomputed as `valorprod - cofretido - pisretido - vlcsl - valdif`. Two things break it today. In the `valorcomp != 0` branch, `valprod` is reduced by `valorcomp`, but `valdif` is not set there. The later recompute then drops that reduction unless `valdif` was filled some other way. In the retained ISSQN branch (`tri_retssq == "S"`), `valdif = vlrissqn` overwrites whatever discount was already there, so the existing comment correctly says `valdif` is only "the last amount written to it." My fix is to assign `compreendido` to `valdif` in the comparison branch and to make the ISSQN branch add `vlrissqn` with `+=`. `vlrissqnret` then takes `vlrissqn` directly, not `valdif`, so the retained figure does not absorb the discount. I also need to update the comment above the recompute.

For this to be correct, `valdif` must start at zero for each item. Otherwise `+=` carries amounts from one item into the next, and I still need to check where it is initialised. I should also confirm that `compreendido` really is the amount that `valorcomp` represents. I'm inferring that from the branch; I haven't checked it.

When the item is added to the totals, `objMovest.mov_vldesc` is unconditionally replaced by `txtVlDesc.Text`. That means computed discounts never reach `txtTotDesc`. I'll keep the typed value only when `mov_vldesc` is still zero. This probably assumes `mov_vldesc` is filled earlier from the computed discount, and I need to verify that. A test should cover two cases. First, an item with a discount plus retained ISSQN, where the net value must subtract both. Second, an item with a computed discount, where `txtTotDesc` must show that amount rather than the typed field.